The record count for the unpaged budget request list ignores the user's filters. The count method accepts a plain budget request instead of the criteria object, so date-range filters (request date and required date) and the current user are never passed to the stored procedure. The total can then disagree with the filtered list the user sees. The count should honour the same criteria as the list.

Today SelectCountForGetList takes a BudgetRequest and passes only the @record_count output parameter to the stored procedure. It runs with ExecuteNonQuery because only that output value is needed. Since no filter values go in, the count probably reflects every request instead of the filtered set. The filtering fields (mStartDate, mEndDate, mStartRequiredDate, mEndRequiredDate, mUserId) live on BudgetRequestCriteria, so I switch the parameter type to that class. That means any caller still passing a BudgetRequest needs a look. The stored procedure also has to accept these parameter names, which I still need to confirm.

I add each date parameter through Helpers.CreateParameter only when the value differs from DateTime.MinValue. The unset default then leaves the procedure's own default in place, rather than filtering on year 1. This probably matches how the sibling list method builds its parameters, which I should check so that both stay consistent. @current_user is always sent, because the user id is required. A test should compare the count against the length of the filtered list for the same criteria. It should cover no dates set, only a start date, both required-date bounds, and two different users.